When the schema is upgraded, data in the user's old ReadingType column is not carried into the new schema's Status column, so the values are lost. The upgrade should keep that data by treating ReadingType as Status. Every other shared column should still be copied, and columns that exist only in the new schema should keep their defaults.

Right now the column list for the insert comes from iterating the target table's schema (filled via userDA.FillSchema) and keeping only the names that data.Columns also contains. The match is by name, ignoring case, so a column the old data calls ReadingType never matches the new Status column. Its values are silently dropped and Status gets its default. That is the bug.

I'll reverse the direction of the loop. It will walk data.Columns and check each one against schema.Columns, translating ReadingType to Status for the lookup only. That keeps the one rename in a single spot, where a general mapping table would be more machinery than this needs. Columns found only in the new schema are still skipped, so they keep their defaults. The rest of the loop probably builds the column names and parameters from the data column's own name. It still needs a look to make sure the insert and parameter names use Status for that column rather than ReadingType. A test should upgrade a table that has ReadingType and assert that Status holds its values while the other shared columns copy as before.